Video rewards for gifts, sleep speed-ups and minigame speed-ups are played under ad placement names that differ from the names their daily caps are checked under. Those videos never count toward their own limit, so the caps don't work. Each reward's video should count against the limit that governs it.

In okalvideo the placement defaults to "PlayRoomReward". freechest switches it to "ChestHall", which matches the name Init uses for its availability check. The other branches do not match. freegift plays as "PlayRoomReward", speed_sleep plays as "VisitTubi" even though Init checks "Sleep", and speed_minigame plays as "MiniGame". The comment above the branches even records the sleep mismatch. Because the name a video plays under is what gets counted, those three rewards never use up their own cap.

The fix is to make each branch use the name Init checks. That gives "Gift" for freegift, "Sleep" for speed_sleep, and "Minigame" with a lowercase g for speed_minigame. I still need to confirm in Init that these spellings are exact, since the comparison is probably case-sensitive. I'll also replace the stale comment. The "PlayRoomReward" default stays in place for any other reward. A test should play one video per reward type and check that the matching cap is consumed, for example that the gift offer goes away after the allowed number of views.